Cross-chip normalization corrupts ratios. Each chip is scaled by a factor applied to the natural-log ratio, but the ratio is rebuilt as a power of 2. Even a scaling factor of 1 changes the data, so a ratio of e becomes 2. Rebuilding should return the same ratio when the factor is 1, so normalized values stay comparable.

Inside the loop over each chip's gene columns, any positive Ratio is replaced with Math.Pow(2.0, Math.Log(Ratio) * scalingFactor[j]). Math.Log is the natural log, so the log and the exponent use different bases, and that mismatch is the whole bug. I could switch the log to base 2 instead. But the scaling factors are probably computed from natural-log spreads elsewhere, and as a quotient of spreads the factor should not depend on the base anyway. The simplest fix that keeps the rest of the file consistent is to exponentiate with Math.Exp. Non-positive ratios are still skipped and left untouched.

The existing test checked the scaled ratios only through quotients of logs, which hide the base. It should instead assert ln(ratio) directly for both chips: chip A scaled by 1.96/0.38 and chip B by 0.38/1.96, with the -1 ratio left unchanged. The smooth-normalization code has the same 2^A mismatch, where e^(2A) is meant, so it needs fixing and a test too.